In SelfRightMechanism, the loop that turns car-to-car collisions back on after a self-right countdown names its loop variable key2, next to the outer key. That name says nothing about what it holds and is easy to misread. It should say plainly that it is the other car, so the loop is easier to follow and safer to edit.

When a car's countdown in countdownToCollisions has passed Time.timeSinceLevelLoad, the code loops over track.Cars. For every car that is not key, it calls Physics.IgnoreCollision with false on the two BoxColliders it gets from GetComponentInChildren. Then it removes key from the dictionary. The loop variable is called key2, which reads as a second dictionary key rather than a car. Mixing up key and key2 inside the comparison or the IgnoreCollision call is an easy slip.

I am only renaming key2 to other, which states its role against key. The identity check, the collider lookups, the false argument and the Remove call all stay the same, so nothing else in the file changes. The name is local to the loop body, so no other code is affected. Behaviour does not change, so there is no new test to write. It is enough to confirm that the project still compiles and that cars collide again after the countdown.